The pipette particle script is cluttered with redundant casts. Transform and particle system access goes through explicit casts to UnityEngine.Component, and the component lookup for FluidParticles uses the non-generic GetComponent with a double cast through object. This makes a small script hard to read and review. I want it cleaned up to plain property access and typed component lookup, with the per-frame colour writes, drop timing and splash logic behaving exactly as they do now.

In FluidPipetteparticle, the play-state block reads the material colour of fluid and ruehrer, sets r, g and b from valR, valG and valB and alpha to 1.0, and writes it back every frame. Each access is wrapped in ((UnityEngine.Component)x.transform). emitParticle does the same for this.particleSystem. After the 1.18-second wait and sndDrop, it reaches the splash emitter with ((FluidParticles)(object)fluidparticles.GetComponent(typeof(FluidParticles))). None of these casts changes behaviour. A Transform is already a Component, and the script derives from MonoBehaviour, so renderer and particleSystem resolve on their own. The lookup returns the same component either way.

I am removing the casts instead of caching the renderers or the FluidParticles reference. Caching would change when references are resolved and could hide a missing component. I want a purely mechanical change. For the lookup I use GetComponent<FluidParticles>(), which stays null-returning like the typeof form, so a missing component still fails at the same call. The valR < 1.0 guard, the 0.5 increment to Globals.addLevel and the valTillTurn comparison stay as they are. The same cast and parenthesis cleanup goes through FluidParticles, CamPos, TropfenJS and Titel, so the style is consistent across the project. Since the behaviour must not change, a check in play mode should confirm three things. Both colours still update each frame. One drop still emits before the sound. Splash particles stop once red is saturated.